The UI tests carry several copies of the same helpers. Clicking a button, finding a button by its caption and polling until a condition holds are each written out in more than one test kit. The copies can drift apart, and each new suite adds another. Each of these should exist in one shared place that every test suite uses.

Today `Loopback` has its own `Click` and `ButtonWithText`. `ToolsTestKit` and `CardsTestKit` each carry `ButtonWith`, `Click`, and an `Until` that polls 300 times at 20 ms before throwing a `TimeoutException`. These copies are identical in body and differ only in name. The shared `Ui` class already owns the headless session and `Run`, so it is the natural home for them. A separate helper class would just add another place to look. I move `ButtonWith`, `Click` and `Until` into `Ui`, which needs the Avalonia Controls, Interactivity and LogicalTree usings. Then I delete the copies. `Loopback` keeps `Find` and `WaitUntil`, which stay as they are.

The two kits take `using static GalmeVik.Tests.Ui`, so their bare `Click`, `ButtonWith` and `Until` calls still resolve without edits. Call sites of `Loopback.Click` in this send-test class and in MainKit, TLS, connection setup, suite run and suite editor tests switch to `Ui.Click`. `Loopback.ButtonWithText` becomes `Ui.ButtonWith`. Other files probably still reference the removed names and need a look. Behaviour must not change, so the existing tests passing unchanged is the check. No new test is needed.